On the product list screen, the tiles, the menu (F6) items and the grid are not wired to the form's keyboard commands. Clicking a tile should do what its shortcut key does. Double-clicking a row, or pressing Enter on the grid, should pick the product. Up/Down in the search box should move through the rows, and function keys typed in the search box should still reach the form. Typing "_X" and pressing Enter should export the list to a spreadsheet. Typing "_U" should import product cards from a spreadsheet, keyed by stock code, and report any rows that fail. Without this, the screen is only partly usable with the mouse and has no spreadsheet round-trip.

Right now this part of the form class holds only the control field declarations: tiles, context menus, many ToolStripMenuItems, labels, the grid and the search box. There is no code behind the events those controls raise. The form is partial, so the designer part probably declares the same fields already. These declarations probably duplicate them and need to go, but I want to check the designer file to confirm before deleting them. What the form is missing are the handlers the layout expects. Among them are metroSelect_Click, toolDepo_Click, a grid double-click handler, contextMenuStrip1_Closing, the search box KeyDown and KeyUp handlers, and a SetMessage for progress text.

For the tiles and menu items I don't want one handler per control. Each already carries its shortcut name in Tag ("F13", "F1" and so on), and ProductSearch_KeyDown already implements every command. So a single click handler reads Tag from either a ToolStripItem or a Control, turns it into Keys with KeysConverter, and calls ProductSearch_KeyDown. A null Tag just returns. Tags starting with "_" are not keys. They are the search-box commands, so the handler puts the tag text into metroTextBox and simulates Enter there. That way the import and export run through one code path whether they are typed or clicked. The F6 menu items (movements, lots, transfer, analysis, serials) mean something different in menu mode. Their handler sets IsMenuOpen for the duration of the call and resets it in a finally block, so an exception cannot leave the form stuck in menu mode.

Keyboard handling belongs in metroTextBox_KeyDown, which also serves the grid. Keys.Menu sets AltTusuBasildi, and KeyUp clears it. Up/Down in the search box move the grid's current row. If there is no current row the target is index 0. An index outside the rows returns without doing anything. The current cell is set to the first visible cell, because a hidden first column would throw. On Enter, the grid picks the row (F13). In the search box, "_X" and "_U" are cleared and executed, and anything else calls RefreshData. ProcessCmdKey leaves keys in the focused search box to the box itself, so F1–F24 arriving there are forwarded to ProductSearch_KeyDown explicitly. The column context menu should stay open after an item is toggled. Its Closing handler cancels an ItemClicked close unless CloseContextMenu is set, then sets the flag back to true.

The double-click handler ignores RowIndex < 0 so a header click does not pick anything. Export passes Products, the form Name, the visible column names from GridViewTemplate.ViewColumnNames and Text to AddonService.ExportModule. It does nothing when there is no module or no data.

For import I could hard-code a column map, but that would drift as fields change. Instead I reflect over writable QProductView properties that carry LocalizedDisplayNameAttribute and match each display name against the spreadsheet titles. The stock code column is mandatory; if it is missing, the user gets a message. Each row becomes a QProductSYNC marked Aktif. DBNull cells are skipped. Values are converted only for string, double, int and bool (including their nullable forms), and other property types are left alone. Barcodes are split on commas, trimmed, and empty entries dropped. Rows without a stock code are dropped. Saving goes through URUNLER.AddOrUpdateAll with the column titles found. On success I show the success popup and refresh. Otherwise I export the error lines to a log, as the text-file import does.

Tests should pin down the following. A tile tagged "F13" behaves like pressing F13. A "_U" import without the stock code column shows the message and saves nothing. A blank stock code row is skipped. Up on the first row and Down on the last row do nothing. Enter on the grid picks the row, and Enter in the box refreshes. IsMenuOpen is false again after a menu item's command throws.